Across the Unity scripts, texture and text-asset loading follows a two-step pattern: declare a variable as null, then assign the result of Resources.Load on the next line. The same thing happens with arrays that are allocated and then replaced by a Split result. This is redundant noise that hides intent and wastes allocations. Each should become a single initialised declaration, with no change in behaviour.

In SalonMgr, the three loops that build the SD_A, SD_B and SD_C frame paths each declare a Texture2D as null and then immediately assign Resources.Load(path) as Texture2D to it. The null initialiser is dead: it is overwritten before any read. The later check that temp is not null still does the real work, because the "as" cast yields null when the load fails or the asset is not a Texture2D. Folding this into one declaration keeps that null check unchanged. The same cleanup applies in ShowAds, BoyAnim, ShareController and HomeMgr, and to the Resources.Load calls in the other file. I am not adding a helper for loading textures by path, because each call site uses its texture differently.

The Split cases are slightly different. Allocating a string[4] or string[BOY_SCALE] first creates an array that gets thrown away. Dropping it changes no behaviour, since Split always returns a new array and the code then takes line.Length from that array. Because nothing observable changes, the existing behaviour checks are enough. The things to confirm are that the salon frames still load and that a missing texture still takes the null branch.